The tool dialog test for sharpenable specifications still expects the old "whole number" rejection for the value "12,5". Spec data now has to be a number from 0 to 9999, so the test should check that non-numeric data is rejected with the current message.

Right now `BrusitelnaSpecifikaciaBezCelehoCislaSaNeulozi` enters "12,5" for a spec on a tool marked with `chkBrusitelny`. It clicks `btnOK` and expects a modal message containing "celé číslo". As I understand it, the rule now says the spec data must be a number in the range 0 to 9999, and the message contains "dáta číslo 0 - 9999". Under that rule a decimal like "12,5" probably passes, so the old input no longer triggers any warning and the old text can't match.

I'll switch the input to "12 mm". That is clearly not a number, so the result doesn't depend on the decimal separator of the culture. I'll expect the new message text and rename the test so the name no longer says "whole number". A value outside the range would also work, but non-numeric text is the less ambiguous case to pin down. The test should still assert that the form stays visible, meaning nothing was saved.